The skill button shows nothing in its energy counter at the start, when energy is zero. Its full-energy glint also keeps fading the top layer after the skill is used. Both should look correct, and the test should check them.

The number view starts with _value at 0, so an early Show(0) probably matches the cached value and never draws digits. That leaves n2 blank until energy first changes. Starting the cache at -1 makes the first Show(0) render. For the glint, the sequence callback starts a looping yoyo DOColor on back3 and drops the returned tween. Reset kills _sequence but cannot reach that loop, so back3's alpha keeps cycling after the skill fires. I'll keep the tween in a _glint field and kill it in Reset. Whether Reset also puts back3's alpha back to full still needs a look, since the test depends on it.

PlayerChange reads GameSceneController.instance without a null check. In a test scene without that controller it probably throws, so I'll guard it. The test should pin down two things. After one frame with no energy, n2 shows "0". After the button is full, I wait 0.5s so the glint is mid-fade, then click. 0.2s later back3's alpha should be exactly 1.